Several ability-creation methods have names that don't match the sigil they register. CreateEdaxioEgg wires up the EdaxioTorso handler, and CreateEdaxioStage1 wires up the EdaxioEgg handler. A doc comment even warns readers to trust the typeof argument, not the method name. The method names should describe what each one registers, so readers and callers aren't misled.

Right now CreateEdaxioEgg registers the rulebook name EDAXIOOOOO against the EdaxioTorso handler. CreateEdaxioStage1 registers EDAXIOOOOO2 against the EdaxioEgg handler. The comment on the first method exists only to explain that mismatch, which shows the names have drifted from what the methods do. I'm renaming by handler: the torso one becomes CreateEdaxioTorso and the stage-one one takes the freed name CreateEdaxioEgg. The warning comment then gives way to a plain description. Renaming the handlers to fit the methods would also work, but that ripples into card definitions, so I'm leaving handlers and rulebook names untouched. The shared killcards.png loading stays as it is.

Because the name CreateEdaxioEgg gets reused, every call site has to be updated in step. Otherwise the Awake ordering would quietly call the wrong method. The card-region calls need to map across: CreateEdaxioStage1 becomes CreateEdaxioEgg, and the later CreateEdaxioEgg becomes CreateEdaxioTorso. Their positions stay where they are. While I'm at it, I'm giving the other misnamed creators clearer names, such as PearlSigil, Createstatstoatspell and CreateAttackShield. A check after loading should confirm that EDAXIOOOOO still resolves to EdaxioTorso and EDAXIOOOOO2 to EdaxioEgg.